The nested NotificationNotify message classes expose their static parser and descriptor under unclear names, GDHGGAACBBFCEHE and DCHCDFDGGBCACDG. Callers expecting the usual protobuf surface, ClassName.Parser and ClassName.Descriptor, cannot find them. This is an issue at least for CDFADFAHDEDACGG and GCBBGDABHDBHFGH. These members should carry the standard names so the classes can be used like any other generated message.

In CDFADFAHDEDACGG, the static parser property is named GDHGGAACBBFCEHE and the static descriptor property is named DCHCDFDGGBCACDG. That descriptor getter returns NotificationNotify.Descriptor.NestedTypes[1]. The explicit pb::IMessage.Descriptor implementation reads CDFADFAHDEDACGG.DCHCDFDGGBCACDG. GCBBGDABHDBHFGH has the same pattern, except its getter uses index 0. Since protobuf convention expects static Parser and Descriptor members, I'll rename them in both classes. The explicit interface property then refers to CDFADFAHDEDACGG.Descriptor, qualified by the class name. Keeping that qualification makes it clear it is the static member and not the interface member being defined.

The lookup by index stays unchanged, and so do the comments that tie it to nested-type order. Renaming public members breaks anything that still uses the old names. I need to search the project for GDHGGAACBBFCEHE and DCHCDFDGGBCACDG and update every caller. Other nested types of NotificationNotify may share the same naming and should probably be renamed too. A test should check that CDFADFAHDEDACGG.Descriptor matches NestedTypes[1] and that GCBBGDABHDBHFGH.Descriptor matches NestedTypes[0]. It should also round-trip a message through Parser.